In the daily task panel, clicking an unfinished task of the battle mop-up, rank-shop purchase or challenge-difficulty kind does not reliably take the player to where the task is done. The target screen is opened first, and only then is the task panel closed. The page the player should land on, such as the daily challenge chooser, can end up closed or wrongly focused, and errors can be logged. Clicking any unfinished task should close the task panel and leave the player on the right screen with focus in place and no errors.

For BattleMopUpTimes, RankShopBuyTimes and ChallengeDiffOnce, the switch that builds the click action does its navigation inline. It moves MainMenu's control focus to battlebtn, arenabtn or dailybtn, and it calls that button's onClick. For the rank shop it also moves ArenaPanel's focus to RankShopBtn when no guide is running. All of this runs while the action is being built, so it happens before the panels are closed. The action that comes back only closes panels, which is what the comment on that case says. The panel closing therefore runs after the new screen has opened. It probably tears down or steals focus from the page we just opened, and it may touch objects that are no longer in the state it expects.

The case just before these already puts its work inside fritem as a delegate. I'll do the same here: wrap each of the three navigations, guide check included, in fritem so they run after the close instead of during the build. This keeps the order consistent with that case. I'm not copying the GodEquipUpLvTimes approach, which moves focus now and defers only the click. For these three, the focus change and the click belong together, and both should follow the close. Putting ArenaPanel's focus change inside the same delegate also means it runs after arenabtn's click, when the arena panel should exist. The transform null check stays in place as a guard. It still needs a check that every path which uses fritem actually invokes it after closing, so that none of these cases end up doing nothing.

A test should start with one unfinished daily task, open the task panel from MainMenu's task button, and click the task item. It should then assert that ChooseDailyPanel exists and that no errors were logged. The id I'd use, 13, is probably the challenge-difficulty kind, since that one leads to the daily chooser. Similar cases for the mop-up and rank-shop types would be good to add later.